The Zwift Ride shifting test only checks one shifter at a time, with a full release between presses. It never checks what happens when one shifter is still held and the other is pressed. A stuck or held paddle must not mask or double up the new press. Only the newly pressed shifter should produce a shift, so the test needs to pin that down.

The test feeds packets through `MisavoMethods.DecodeZwiftRide` the way SensorStore does. It skips any packet whose `Pressed` value matches the previous one and records a shift for each change. The current sequence is released, right-shift-up twice, released, left-shift-down, released, which gives -1, 0, 1, 0. That covers the repeat-suppression and the release cases. It never overlaps two buttons, so a decoder or shift calculation that looks at the whole pressed set could pass. For example, it could pick the right shifter just because it is still held, or cancel the two out to 0.

I will replace the isolated left-shift packet with one where both bits are cleared (0xDB in that byte, combining 0xDF and 0xFB). I will feed it straight after the held right-shift packets and end with a final release. The expected shifts become -1, 1, 0: harder on the first right press, nothing on the repeat, one gear up when the left is added while the right stays down, then 0 on release. The comment should say that only the newly pressed shifter counts. The shift call sits in the unchanged loop body, and it probably already compares the previous and current pressed sets. I still need to check that before relying on it. The separate assertions about a controller per hand stay as they are.